The web part's settings pane breaks when a site has two content types, or two list templates, with long names that share their first 27 characters. Such names show in the pane cut to 27 characters plus "...". Today the two names collide and the pane fails to build, so users on such sites cannot edit the part's settings at all. The pane should list both entries. Each keeps its shortened label and its own value. The pane tests should also cover a site that has such names and an extra "Documents" library.

The pane fills its content type and list type dropdowns through a SortedList, lsNames. The key is the display name, which is cut to its first 27 characters plus "..." when longer than 29. The value is the content type id or the full template name. When two long names share those 27 characters, they produce the same key and Add throws. The existing comments already admit this. So the failure is not a rare edge case. Any site with two "Quarterly Results Summary F..." content types, or two "Issue Tracking For Customer..." templates, cannot open the pane.

I'll key the SortedList by the full name and store a ListItem built from the shortened label and the real value. The fill loop then adds each stored ListItem as it is, instead of rebuilding it from the key. I prefer this to adding a counter suffix to the label, or to skipping duplicates. The full name is unique per content type, and ordering by full name still keeps the two similar labels next to each other. The stored values, the content type id and the full template name, are unchanged, so ContentTypeId, ListTypeName and the selection logic in CreateChildControls are unaffected.

The pane tests should pin the exact option lists: both truncated content type labels, and both truncated list type labels. The test site also gains a "Documents" library, used elsewhere for link and description tests. That library now has to appear in the list name options, both in advanced mode and after the search scope switches to "Current Site and Sub Sites", where the disabled dropdown starts with "*". The expected arrays in both pane tests need updating to match.